When the example fails to read a USB2ANY serial number or to open the device, it tries to print the library's status text for the error code. The string that comes back is the library's own static text, but the current declaration has .NET treat it as a managed-owned return string. The marshaller then tries to free memory it doesn't own, which can corrupt the heap or crash the example just as it reports an error. The error message should print correctly, and nothing the library owns should ever be freed.

Today u2aGetStatusText is declared to return String. For a string return value the interop marshaller assumes it owns the native buffer, copies it, and then releases it with CoTaskMemFree. The library hands back a pointer to its own text, so that release targets memory the runtime never allocated. That is the likely cause of crashes or heap damage in the two error paths, the serial-number failure when result < 0 and the open failure when handle < 0.

I want the declaration to return IntPtr. Then the marshaller copies nothing and frees nothing, and each caller converts the pointer with Marshal.PtrToStringAnsi. I considered relying on the buffer passed by reference, since the signature suggests the text might be written there. Both call sites pass a bufsize of 0, though, so the library probably writes nothing into it, and the return value is the only place the text comes from. I keep the VBByRefStr buffer parameter and the entry point as they are so the native signature stays the same. I add a line to the doc comment saying the pointer belongs to the library and is never freed, so nobody later adds a Marshal.FreeHGlobal call or the like.

Both call sites have to wrap the returned pointer. A null pointer gives null from PtrToStringAnsi, and string concatenation handles that without throwing. A test, or a manual run with no device attached, should show that the open-failure path prints the status text for a negative code without the process faulting, and that the text matches what the library reports.